The wait bar's code still calls the shared helpers (exception logging and button styling) through a doubled name, `GigaTouchGlobal.GigaTouchGlobal`. That path no longer matches where those helpers live. The helpers are now gathered on a single `GigaTouchGlobal` class in the `GigaTouch` namespace. Until the wait bar follows that layout, it will not build, and neither will anything that depends on it. The wait bar should keep working exactly as it does today: errors are logged the usual way, and its cancel button looks like a standard image-only button.

Every method in the wait bar wraps its work in a try/catch and sends any exception to `GigaTouchGlobal.GigaTouchGlobal.WriteException(ex)`, discarding the return value. The startup routine does the same kind of call for styling: it records the message, makes `waitBar1` visible, calls `GigaTouchGlobal.GigaTouchGlobal.StandardizeButton` on `cmdCancelOperation` with the `ImageOnly` type, and enables `timer1`. All of these calls rely on a first `GigaTouchGlobal` that resolves to a container holding a second `GigaTouchGlobal` type. That container is probably a namespace, or some alias for one.

The shared helpers now sit on one static partial class, `GigaTouch.GigaTouchGlobal`. Its parts are split by topic: one for control styling, which holds `StandardizeButton` and the label helpers, and one for enums. `StandardButtonType` is declared inside that class as well, because `StandardizeButton` takes it unqualified. From inside `namespace GigaTouch.WaitBar`, the simple name `GigaTouchGlobal` is found by walking outward to `GigaTouch`, so it now lands on that class. Once it does, `GigaTouchGlobal.GigaTouchGlobal` asks the class for a member with its own name. That is why every call site in this file breaks.

The fix is to drop the extra qualifier, so each call becomes `GigaTouchGlobal.WriteException`, `GigaTouchGlobal.StandardizeButton` and `GigaTouchGlobal.StandardButtonType.ImageOnly`. I could instead add a using alias, as the configuration-file code does with `using GigaTouchGlobal = GigaTouch.GigaTouchGlobal;`. That alias is harmless, but it is redundant here, because this file already lives under the `GigaTouch` namespace. I could also write out `GigaTouch.GigaTouchGlobal` in full. The configuration-file code does that in one spot, but doing it in every catch block here only adds noise. Plain name lookup gives the shortest form and the same binding. I am not adding any wrapper type that would keep the old doubled path alive, because that would preserve a layout we are leaving behind.

There are a few things I still need to check. If this file has a `using` directive pointing at the old location, it may now refer to a namespace that no longer exists, or it may pull in a second `GigaTouchGlobal` and make the name ambiguous. In either case it should go. I also need to confirm that nothing declared inside `GigaTouch.WaitBar` itself is called `GigaTouchGlobal`, since that would be found first and hide the class. Lastly, the enum member must be reachable as `GigaTouchGlobal.StandardButtonType.ImageOnly`, which the signature of `StandardizeButton` suggests.

This file is one of several being moved over; the configuration-file code is switching its alias at the same time. Other callers that use the doubled form or the `GTGlobal` path probably need the same treatment, so I will search the solution for `GigaTouchGlobal.GigaTouchGlobal` and for `GTGlobal.GTGlobal`. Only behaviour-neutral edits belong in this change. The catch blocks keep ignoring the returned code, the timer and visibility handling stay as they are, and the message text is still assigned the same way.

The main check is that the project compiles with no unresolved or ambiguous references to `GigaTouchGlobal`. Beyond that, a test should show two things. First, an exception thrown inside any wait-bar method still ends up in `WriteException`. Second, after startup, `cmdCancelOperation` has no OS themes, uses the standard available fore colour, has empty text, and has its image centred horizontally and vertically. That is what `StandardizeButton` does for the `ImageOnly` case.